The Loja Carga domain services do not build on their own. They import namespaces from framework, ETL and authorization assemblies that this module does not reference, such as Framework.Autorizacao, ControleSistema, ETL and Carga.BM. The services should compile and run in-process against the module's own dependencies, so they can be exercised by tests.

This Cliente service file opens with using directives for Beltaro.Framework.Autorizacao.BM, Beltaro.Framework.ControleSistema.BM, Beltaro.ETL.BM, Beltaro.Operacional.Loja.Carga.BM and System.ServiceModel.DomainServices.Server.ApplicationServices. Those namespaces probably do not resolve in this module's build, and an unresolved using is a compile error in C#. The sibling services (LjvLoteCargaLoja, UnidadeMedida, MoedaIndicador and the other Cliente file) carry the same kind of stale imports. I could add references to those assemblies instead. But that would drag the framework, ETL and authorization stacks into a module whose services should run in-process with only the module's own configuration.

So I am dropping the directives. Before that, I need to check that nothing in the file uses a type from them, because a type that only resolved through one of these imports would break. The Cliente sibling carries an explicit (string) cast on controllKeyMapping alongside its trimmed imports, so I will watch for that kind of fallout here too. A test should create the Cliente service with the program's headers and call GetCrmProfissao, checking that the inserted row comes back.